The fight calculator gets crit odds wrong: a crit chance of 30 lands 31 times in 100, and a chance of 0 still crits once in 100. The live fight window has the same flaw. Also, a simulated fight where one team has no creature at all should count at once as a loss for that team.

In StartFight the crit roll takes UnityEngine.Random.Range(0, 100), which gives 0..99, and compares it with <= critChance. That admits one extra value, so the odds come out one point high and a zero chance is never zero. Comparing with < makes the odds match the stated percent exactly: 0 never crits and 100 always does. FightWindow has the same roll and the same <= test, so I am fixing both places together so that the calculator and real fights agree. The comment above the roll also needs updating.

The outer loop is while (true) and only stops through the check for a wiped-out team inside the turn loop. If a team starts empty, that check is probably never reached in a useful way, so the loop likely never ends. Guarding the loop itself with CheckTeamHP(1) && CheckTeamHP(2) ends the fight before any turn is played. The inner check stays, so a fight still stops mid-round. A test should empty team2cell1, run OnOneFight, and expect "TEAM 1 wins:1 TEAM 2 wins:0".